The Minotaur's setup code reads its HP, walk speed, attack and defence from the shared enemy parameter table by using its general character-kind value as the row index. The project is moving that table to its own enemy-specific key set, and the other enemy setups are moving with it. The Minotaur has to follow so that it still builds and still gets its own row of stats. The difficulty scaling, the multiplayer scaling and the survive/accel adjustments must behave exactly as they do today. Drop any `using` directive this file no longer needs.

Right now the Minotaur's init sets `cw.CW_Group` to MONSTER, then fills `Prm_MaxHP`, `Prm_HP`, `Prm_WalkSpeed`, `Prm_BaseAtk` and `Prm_BaseDef` from `Main.EnemyParms`. Every one of those lookups uses `(int)Main.CHAR_KIND.ENE_MINOTAUR` as the row. Within a row, values are picked by `Main.GAME_Difficulty`, and the multiplayer multipliers are picked by `GameManager.PL_Count - 1`. When survive mode and accel are both on, walk speed is doubled and attack is halved. Otherwise both are taken as they are.

The need comes from the table's key changing. The sibling enemy files (green dragon, dark centipede, master goblin, blood dark knight) are all switching their lookups from `CHAR_KIND.ENE_*` to a dedicated `Main.EnemyAlgoKind` value. The character-kind enum probably covers more than enemy algorithms, or orders them differently. If the table is laid out by the new enum, indexing it with the old one would either fail to build or silently read another enemy's stats. So every Minotaur lookup has to move to `Main.EnemyAlgoKind.MINOTAUR`, and I need to confirm that this member exists and lines up with the Minotaur's row in whatever fills `EnemyParms`.

I could put one local index at the top of the init and reuse it. That would shrink the repeated expressions. But the other enemy files keep the inline `(int)Main.EnemyAlgoKind.X` form, and matching that pattern keeps the migration easy to grep and review across all enemies. So I'll swap the key in place at every site, including the multiplayer HP and attack multiplier lookups. Missing even one of those would mix two rows.

Nothing else in the arithmetic should move. The `(int)` truncation on max HP stays, as does the `(float)` cast on base attack. The 2.0f speed factor and the 0.5f attack factor in accel mode stay, and so does `cw.Prm_isDamageRegist = true`. The `PL_Count - 1` indexing keeps its current assumption that the player count is at least one. I'm not touching that bound here.

The `using LanveNo.FrameWork;` directive goes. It appears to be unused in this file, or that namespace may be going away in the wider migration. Either way I should check that nothing else in the file, such as the action routines further down, still resolves a type through it. The other files also show a move of colour types from `Graphics.Color` to `Microsoft.Xna.Framework.Color` and a change of animation-ID casts from `uint` to `int` for `Anm_SetAnim_EFF`. I need to scan the rest of this file for either pattern, since the same build break would hit here too.

A test should create a Minotaur for each difficulty and player count and check that its HP, speed, attack and defence match the Minotaur entry of the parameter table, not a neighbouring one. It should also confirm that with survive and accel both enabled, speed comes out at twice the table value and attack at half of the scaled value, and that the normal path returns the scaled values unchanged.